Pressing Escape at the Input prompt of the -ggImportISM command does not stop it: the import still runs from the clipboard or file. Cancelling should end the command with nothing imported and no model loaded. Enter should still go on to import.

Right now RunCommand loops on gos.Get() while the result is an option click. On any other result it falls through to GGRhinoUtil.Instance.openModel with the current toggle value. Enter and cancel are therefore treated alike. A user who backs out of the prompt still gets the clipboard contents, or an attempted file read, imported into the document. The loop is fine as it is. What is missing is any check of gr after it exits. The smallest fix is to test for GetResult.Cancel there and return Result.Cancel before openModel is reached. Any other non-option result still proceeds as before, so Enter keeps working, and the comment above the loop should say which result does what.

To test it, I put valid sample data on the clipboard first. That way an unwanted import would succeed and be visible, and not fail by accident. The command then runs with input that probably makes the prompt cancel, and the test asserts that the run reports failure. The existing checks at the end still require zero objects in the document and a null mDatabase.